In the bot's self-update check, the variable holding the result of comparing the downloaded version against the running product version is named `latestVersion`. It holds a comparison sign, not a version. Give it an honest name so the update condition reads correctly and isn't misread later.

The update routine downloads a version string from the URL in the settings file. It parses it into a `Version` and compares it with the product version, with any "+<commit>" suffix stripped. It stores the `CompareTo` result in `latestVersion` and downloads the new executable when that value is greater than zero. The name suggests the variable contains the latest version. It actually contains an integer that is only meaningful by its sign, so `latestVersion > 0` reads like a check on a version number. That invites mistakes, such as someone later comparing it against a version or printing it.

I am renaming it to `comparison` and leaving its one use in the `if` unchanged. Behaviour stays the same: the same parse, the same strict greater-than-zero test, and the same download and rename path. It is a local variable, so nothing else should need updating. A test, if one exists, should confirm that an equal or older remote version still skips the download.